The text state dump from the Player leaves out some things that are visible on screen. It gives the scene, input lock, cubes, connectors, buttons and texts. It does not give the camera's zoom and bloom, the logo scene's fade and animation progress, or the particle effects that are currently playing. Tests that play the logo sequence, or that wait for a completed level's effects, cannot check any of this. The state output should report these values so tests can assert on them.

Right now the state command writes the active scene's build index and name. It then moves straight on to the LevelAnimator lock, the cubes, the buttons with their interactable flag and alpha, and every non-empty Text. Nothing in it covers the main camera or the logo scene's animators, and nothing covers spawned effects. That means a job test such as the launch job, which runs through scene 1 "logo" into "1a", has nothing to look at except the scene line.

Just after the scene line I'll add a camera line. It gives Camera.main's orthographicSize, plus the bloom intensity read from the BloomControl profile when that component and its profile exist. Everything is guarded against null, because a scene may have no main camera or no bloom. Next comes a logo line, printed only when a LogoSceneScript is present. It shows the SpriteRenderer alpha, the hamster's localScale.x and the Elme animator's localPosition. The hamster and Elme objects come from their static Get() accessors and each is added only when non-null. Numbers other than positions go through the existing F helper with "F2" so they match the format of the other lines.

After the buttons I'll list csDestroyEffect instances by name and world position. The line is written whenever any effect exists or a csShowAllEffect is present. In the second case it says "none", which lets a test tell "effects expected but gone" apart from a scene that has no effects at all. The Select needs System.Linq, so that using directive needs checking. Tests should pin the logo alpha and scale over time and the effects line after a level is solved.